Loading a tagged int, double or string array by file ID goes wrong when the saved array's length differs from the length the game now asks for, for example after an array has grown. The saved values can be lost or the load falls back to the backup. Loads should keep whatever was saved and return an array of the expected length.

Today LoadDoubleArrayTag, LoadIntArrayTag and LoadStringArrayTag pass the caller's len straight into LoadDoubleArray, LoadIntArray and LoadStringArray. If that returns null or an empty array, they retry under getBackUpName(fileID). My reading is that the inner loaders probably do not cope with a stored array whose length differs from len, so a save written with a shorter array may not come back intact. That needs a check in the inner loaders. I would rather not change those shared loaders, since other callers depend on them. Instead, the tag variants load with len 0 so they take whatever is stored, and then call System.Array.Resize when len > 0. Resize fills the extra slots with defaults, which are 0 for numbers and null for strings, and it cuts off any extra entries.

Some edge cases. When len is 0 or less the stored array is returned unchanged. The null or empty check still runs before the resize, so an empty primary still falls through to the backup. The backup path still passes len, and its behaviour stays as it is. A test should save an array shorter than the expected length, reload it, and check that the old values survive and the length is correct.